The thumbnail gallery in the LASLife viewer no longer compiles against the current BRABETIX and GUI libraries. The scan-state enumeration now names its members with an eScan prefix, and several namespaces the file imports have been removed or moved. The gallery should build again against the reorganised libraries and behave exactly as before. Thumbnails for frames that have no data yet should still stay blank during live scanning, and scrolling should still centre on the selected frame when idle.

The gallery compares scanState against EScanState.Idle in three places. The first decides whether a thumbnail gets a bitmap from thumbNailFilter: it does when the source is FilesOnHD, when the scan is idle, or when index is no greater than realStopFrame. The other two are in the horizontal and vertical branches of the scroll logic, where an idle scan centres on m_selectedFrame. In the updated BRABETIX enumeration the idle member is named eScanIdle. That is what the other viewer and MatrixScreener code switch to, so I rename these three comparisons one to one. The logic must not change, because the live-scan blanking of frames past realStopFrame depends on exactly this idle test.

The imports need the same cleanup. The file pulls in VelmeTro.Utilities, VelmeTro.HardwareInterfaces and VelmeTro.Graphics, which this file probably no longer needs and which may be gone after the reorganisation; that still needs checking. GUISubject now holds the GUISubjectNode types. The ViewerControl namespace import should be swapped for an alias to the single type the file uses, LASLife.Viewer.ViewerControl.SubjectNode, so the name is not ambiguous. I'm adding GUISubject rather than fully qualifying each use, to match the sibling viewer files.

The first check is simply that the project builds. Beyond that, a test should confirm that during a live scan only frames up to realStopFrame get bitmaps, and that the idle state still centres the selected thumbnail in both orientations.